In the small kamikaze drone's explosion handling, the loop over blast targets names its loop variable `i`. That name reads like an integer index, but it actually holds an aggro target, and every check in the damage logic reaches through it. This makes the blast code harder to read and review. I want the variable renamed to something that says what it holds. The blast's behaviour must not change at all: the same targets are hit, with the same damage, under the same conditions.

Right now the drone collects its targets from GetAggroTargets, sets the blast indicator, and loops over each AggroTarget. It skips entries whose target is null. A target is hit only when its distance from the drone is strictly less than damageRange and its faction ID is 1. Placeables (GetPlaceableUID not -1) are damaged only if they are targetable, match targetFactionID, and contactPlaceableDamage is non-zero. Otherwise, if GetEoSEntity is non-null, the target takes attackDamage as an EoSEntity. Every one of these expressions goes through `i.target`. Because `i` usually means an index, a reader has to stop and check its type. It also nests awkwardly with the two casts.

I will rename the loop variable to `aggro`. That matches its type and keeps `aggro.target` short. I considered pulling `aggro.target` into a local, which would shorten the lines further. I'm leaving that out so this stays a pure rename with nothing else to review. `target` would also be a confusing name next to targetFactionID and the `.target` field.

The variable's scope is the foreach body, so every use has to change together. Any `i` left behind would fail to compile, unless some other `i` happens to be in scope, and that is worth a quick check. The existing comment about faction 1 and the strict range check still applies. No test should see a difference. If blast tests exist, they should still show that a target just inside damageRange is damaged and one exactly at the edge is not.